The elapsed-time display code uses a misspelled name, "miuter", for the minutes value and its zero-padded string. This makes the method harder to read and search. Rename these locals to correctly say "minute" without changing what the time label shows.

The method takes the TimeSpan between oldtime and the current time and splits it into hour, minute and second integers. It zero-pads each one when its string has length 1 and writes them to time_lab.Text joined by colons. The minutes part uses the local miuter and its string form strmiuter. That spelling is unclear and does not match the hour and second names beside it. The fix is a pure rename to minute and strminute. Every use is local to this method: the declarations, the length check, both padding branches and the final concatenation all need updating together.

I am keeping the padding logic as it is, rather than switching to a format string. A broader rewrite could quietly change the output, and the goal here is readability only. A test, if one exists, should check that the label format stays HH:MM:SS, with single-digit minutes still padded to two digits.